The Insulation ribbon panel shows no buttons at present, so users have no way to start the duct insulation tool. The panel should offer a Duct Insulation button that opens the insulation form on the ducts they have selected. It should use the usual localized label, icon and hashtag, and require a full licence.

Right now PanelInsulation's Features returns an empty new List<FeatureData>, and the class summary says that no insulation command exists yet. Now there is a command class, RevitTools.PanelDucts.DuctInsulation.Command. It collects the selected Duct elements into RevitEvents.selectionforGrid and opens DuctTypesForm as a dialog. So the panel can list it. I'll add a public static FeatureData named DuctInsulation with ID 96, the BtnDuctInsulation localized text, the CommandPath string of that class, the tag "#DuctInsulation", the image "DuctInsulation.png" and LicenseType.Full. Features will return a fresh list holding it on each read. I'll keep building a new list per read instead of caching one, since the getter's contract says so.

The CommandPath is a plain string. If it doesn't match the command's namespace exactly, the button fails only at run time, so I'll check that closely. Still to confirm: that ID 96 isn't used by another feature, that the image and the BtnDuctInsulation resource exist, and that the summaries no longer say the panel is empty. A test should check that Features contains exactly this one feature and that its CommandPath resolves to a type.